In InstallReferView, the local variable `stat` that holds the clipboard contents is misleading. It reads like a status, but it is compared against the user's refer code to decide whether to show "Copied". It should be renamed so the copy-status checks are easier to read. Behaviour must not change.

In two places InstallReferView reads the clipboard through Extension.GetFromClipboard into a local named `stat`. It then compares that value with DashboardController.getUserStatic().referCode and sets statusCopy.text to "Copied" on a match. One of these places shows the label again if an earlier copy is still on the clipboard. The other reads the clipboard back after copying. The name `stat` suggests a status flag, but the value is really the raw clipboard text. Since statusCopy is the actual status, the two names are easy to mix up. Renaming it to `clipboardText` in both spots makes the comparison say what it does.

This is a pure rename. The call, the string comparison and the label text all stay the same, so runtime behaviour is unaffected. Each variable is local to its own block, so the two renames cannot collide. A similar tidy-up probably fits the loop variable `emailid2` in ReferEarnController, which could become `email`. A test only needs to confirm that "Copied" still appears when the clipboard holds the refer code.